The catalog tables' params-array GetRowsWhere overloads cast their ColumnCondition[] to IList<ColumnCondition> before forwarding to the shared generic filter. These casts are noise repeated across many tables. I want them gone so the forwarding reads plainly, with no change in which overload runs or what it returns.

Each table's GetRowsWhere(params ColumnCondition[] conditions) forwards to the base GetRowsWhere<TItem>(rowGetter, IList<ColumnCondition>) and casts the array on the way. The cast adds nothing to overload resolution. The call passes an explicit type argument and two arguments, while the params overload is non-generic and takes one, so it cannot recurse into itself. An array also converts implicitly to IList<ColumnCondition>. I still need to check that no base overload takes ColumnCondition[] or IEnumerable in the same position, because that could change which method is picked once the cast is gone. Behaviour stays the same. The array is passed by reference and not copied, an empty array still reaches the base, and an explicit null is forwarded as null.

I will apply this to every table class for consistency. In the same pass I will drop redundant (byte) casts on constant column indexes, since an int literal converts implicitly to a byte parameter. Several comments still speak of the cast choosing the overload, so they probably need rewording. A test should check that the params and IList overloads return the same rows for a non-empty array, an empty array and null.